On the returns report screen (and the other report screens that load their grid in the background), changing filters quickly can leave the grid showing the wrong data. A slow earlier load can finish after a newer one and overwrite it. A load can also pick up filter text that was rebuilt while it was still running. The grid should always reflect the most recently requested filters, whatever order the queries finish in.

Today Carregar rebuilds sqlFiltro and starts a new thread on ThreadSecundaria. That thread reads the sqlFiltro field itself when it calls objAtend.RelatDevolucoes. If the user changes a filter while a query is running, two things go wrong. First, the field can be rewritten before or during the worker's read, so the query doesn't necessarily run with the filter that was current when it was requested. Second, every thread posts its DataTable through BeginInvoke to preencheDataGrid unconditionally. Whichever query finishes last wins, even if it is an older request.

My plan is to capture sqlFiltro into a local in Carregar and pass it to the thread through a lambda. Each load then runs exactly the filter it was asked for. I'll also add a versaoCarga counter that Carregar increments, with the new value passed along. The UI-thread callback compares its version against the current field before calling the delegate. That comparison happens on the UI thread, and Carregar increments the field there too, so no extra locking is needed.

I considered aborting or joining the previous thread instead, but that is heavier and would block or tear down work mid-query. Discarding stale results is simpler. One edge case: a stale load never calls preencheDataGrid, so it never resets the cursor or the "Aguarde..." label. That is fine, because the newer load will. The same pattern applies to the sibling report forms, including the ones that also depend on idCartaoSelecionado or the date range, which need those values captured as well. A test should fire two loads where the first resolves last, and assert that the grid holds the second result.